On the hour-room-to-regular conversion form, two inputs make OK fail instead of showing a prompt. The first is a room number that matches no in-house hour-room guest. The second is an empty or non-numeric rate when the rate type is 自由折扣房价 and the operator is not 001. In both cases the operator should get a clear message, with focus returned to the faulty field, rather than an exception.

In btnOK_Click, the validation chain first rejects an empty room number. It then moves on to the minimum-rate rule for 自由折扣房价. If a number is typed that resolves to no hour-room resident, mVRegistrationFormsRow stays null, and nothing in the chain checks for that. The save logic later would probably dereference it and crash. I'll add a branch right after the empty-number check that shows "“<room>”房间不是钟点房！" and refocuses txtRoomNo. Putting it before the rate check means the operator fixes the room first.

The rate check calls Convert.ToDecimal(txtRoomRate.Text.Trim()) inside the loop over dtEmployeeMinRoomRate, for rows whose RoomTypeId matches the room type, so an empty or malformed rate throws once such a row is reached. The existing comment notes that this repeats the rule from txtRoomRate_Validating. That handler evidently doesn't guarantee a valid number by the time OK is pressed, so I won't rely on it. Instead I'll parse once with decimal.TryParse before the loop. On failure I'll show "请输入有效的房价" and refocus. Inside the loop I'll compare against the parsed value. This also avoids reparsing for each row. The parse happens only when rows exist, which keeps the current behaviour of skipping the check when the operator has no minimums. The strict comparison stays unchanged, so a rate equal to the minimum is still accepted.

The test should check in a walk-in hour room and seed a 自由折扣房价 rate type plus a 120 minimum for the operator. It then presses OK twice. The first press uses an unknown room number. The second uses the real room with a blank rate. Each press should raise exactly one 提示 message, and the test should clean up the seeded rows afterwards.